Level 1's file now holds the tutorial level, so the play-level tests that rely on level 1's old layout (a pit at column 1, a corridor below, two coins, a chest and the gate) no longer match what they load. That layout now lives in level 4's file. These tests should keep covering winning, score and star storage, keeping the better replay, and dying from a two-row fall. They need to run on that layout from a level slot where play starts without the quests panel. Otherwise the core win and death flows go untested.

Right now the `Play(n)` helper starts the game, waits for the Menu scene, and calls `ApplicationManager.Instance.PlayLevel(ApplicationManager.GetLevel(ApplicationManager.LoadLevelXML(n)), n)`. It then loads the Game scene. The file number and the level's index are always the same. The scripted walk (`WalkLevel1ToTheGate`), the coin and score assertions, and the two-row fall through column 2 all assume level 1's file is the coins, chest and gate layout. The cutscene tests now load level 1's real file as the tutorial instead of building one inline, so level 1 can no longer serve these tests.

The old layout is in level 4's file, so the tests should load file 4. I don't want to play it at index 4, though. The index decides which slot the game treats this as. I want a slot where play starts without the quests panel, so taps in the walk reach the grid right after the fade-in. Index 1 is the tutorial's slot and would start its cutscene. I'll use index 2. So I'll split the helper: `Play(n, index)` loads file n and hands it over as level index, and `Play(n)` stays as shorthand for `Play(n, n)`. Other callers keep working unchanged. The comment on the new overload should say why file 4 is played as index 2, because that pairing isn't obvious from the call sites.

I considered keeping a single-argument helper and passing 4 everywhere. That would tie the tests to whatever level 4's slot does at startup. It would also store results under index 4, which isn't the slot I've chosen. Other ways are possible, such as an inline XML level like the cutscene tests used to have. But reusing the real file keeps the tests on shipped data, and the two-argument form costs almost nothing.

What else has to follow: stored score and stars are keyed by the index passed to `PlayLevel`. So `StoredScore`, `StoredStars` and `StoreResult` must use 2, not 4 and not 1. Otherwise the better-replay test would seed one slot and read another. The walk helper should be renamed to name level 4 so the name stays honest. The score arithmetic, (2 * 10 + 2 * 100 + 300) * 2, and the one-star expectation stay as they are, since the layout is the same. A separate test class with its own `Play` overload taking a callback moves from 1 to 4. Another spot that opens a level for a mansion choice moves to file 4 at index 2. An editor-save test now picks the patrolling enemy it added by location rather than with a bare `Single()`, probably because the level it edits has another patrolling enemy now. I should check whether other tests outside these still assume level 1's old shape.

The tests should pin down the following. Winning file 4 in slot 2 gives 2 coins and the doubled score. It stores that score and one star under index 2, and Next leads to the Map. A seeded 10000000 with 3 stars in slot 2 survives a worse run. Tapping column 2 at row 4 kills the player.